Several named traces can point at the same log file. Disposing one of them, for example via a using block, must not close the file that the other traces on it still write to. Today a later trace on that file can lose its output. Disposing a named trace should leave the shared file open.

A NamedFileTrace does not own its stream. In its constructor it looks up the file's FileTrace and copies that trace's filename and output stream (trace.GetOutputStream()) into _strFilename and _strmTrace. Every named trace on the same file therefore holds the same stream object. If disposing a named trace runs FileTrace's cleanup, it closes that shared stream, and every other trace on the file loses its output.

I'll make NamedFileTrace implement IDisposable and hide the inherited Dispose with a `new void Dispose()` that does nothing. The comment will explain that the stream belongs to the file's FileTrace. A caveat: `new` only hides the method. A call made through a FileTrace reference, or through IDisposable if FileTrace already implements it, could probably still reach the base Dispose, so I still need to check FileTrace. The test disposes the "first" trace, then logs "kept" through a "second" trace on the same file, and asserts that the file contains "second - ".